After a user picks files in the file browser, the category-selection step is empty. It has no way to choose which category the imported model belongs to, no unlit option, and no button that actually loads the chosen files. The browser menu also does not lead into this step. Importing a model therefore stalls right after file selection. The category step should be reachable from the browser. It should list every category in order, offer the unlit toggle, and have a Done button that loads the model. Gamepad and keyboard navigation should move cleanly between these controls.

This setup code builds scene objects in code. It finds the start menus, adds highlight components, and then wires the custom pass volumes for the thumbnail handlers. The menus object already exposes m_FileBrowserSelectCategoryMenu, and that menu has a panel and a first-selected object. Nothing links it to m_FileBrowserMenu, though, and the module never receives the menu or the controls it expects. These are m_FileImportSelectCategoryMenu, m_UnlitToggle, m_FileImportSelectCategoryDoneButton and the private fileBrowserCategoryDropdown. Until those exist, the import flow has nothing to read a category from and nothing that triggers LoadModel.

I'll make the category menu the browser menu's child and hand it to the module. In its panel I'll build a TMP_Dropdown, giving it a Template child and a Label caption so TMP doesn't complain. I'll fill its options by walking bits from 1<<0 while the value stays at or below Category.SCANNED, looking each name up in CategoryHelper.CategoryNameMap. Listing in bit order keeps option index equal to bit position, which CategoryDropdown probably depends on to map a selection back to a flag. That needs checking against CategoryDropdown. The loop also assumes every flag up to SCANNED has an entry in the map. If one doesn't, the dictionary lookup throws, so a test should assert the option count and names.

The private dropdownComponent and fileBrowserCategoryDropdown fields get set through the existing Set helper rather than by widening their access. I'll reuse the menu's existing first-selected object as the Done button instead of creating a new one: rename it, move it last, and wire onClick to module.LoadModel. First selection then moves to the dropdown. Explicit navigation runs dropdown to toggle to Done and back up. A test should pin down that chain, that clicking Done calls LoadModel, and that the browser menu's child is the category menu.